Some local names in EntityEnemy do not match what they hold, which makes the code easy to misread. In OnUpdateLive, the boolean that is true when a valid, non-distraction director marker is current is named as if it meant "is a distraction", the opposite of its meaning. In the damage-response path, a variable holding the local player object is named like an integer id. The names should say what they hold, with behaviour unchanged.

In OnUpdateLive the flag is computed as false when CurrentDirectorMarker is null or not Valid, and otherwise as the negation of IsDistraction. It is true exactly while the creature follows a real, non-distraction marker, as the comment above it says. Yet it is called isDistraction, and it feeds wasInvestigating. So the check "not isDistraction and wasInvestigating" reads like the reverse of what it does: set an alert time of 300 when investigation stops. I am renaming it isInvestigating so it pairs with wasInvestigating and the check reads correctly. I considered inverting the expression to match the old name. That would mean also changing the condition and the assignment, and risks a logic slip for no gain.

In the bonus-damage branch, the result of world.GetLocalPlayer() is an EntityPlayerLocal but is named entityId. That produces the confusing expression entityId.entityId compared against Source.getEntityId(). Naming it localPlayer clears this up. NotifySneakDamage, and NotifyDamageMultiplier with the multiplier cast to int, stay as they are.

Both are pure renames of locals, so nothing outside these methods needs to change. The vehicle classes have the same kind of cleanup going in, where vector3_1 becomes halfExtent. No behaviour changes, so no new test is strictly needed. If anything is pinned down, it should be that the alert time of 300 fires only on the tick where a valid non-distraction marker goes away, and not when the marker is a distraction.